Template items with resize handles on more than one edge break the designer. If an item's edge combination is not one of the few grouped cases, drawing it throws NotImplementedException instead of showing the handles. The band-overlap check also compares an item against itself when the item is one of the band's children. Its own strip always intersects, so the check reports a false conflict. The designer should draw a handle on every edge in any mask, and the overlap check should consider only the other items in the band.

DrawItem switches on ResizeMarks. It handles a few exact flag combinations, such as Left | Right, by calling DrawMark once per edge. Every other mask falls into the default branch, which passes the whole mask to DrawMark. DrawMark only knows single edges. Its None/default branch throws NotImplementedException, so any unlisted combination crashes the draw. I don't want to add more explicit case labels, because there are too many combinations to list. Instead, the default branch will walk Left, Top, Right and Bottom in a fixed order, test each one with IsResizeMarkIncluded, and draw it if it is in the mask. The grouped cases stay as they are. The default then covers any mix, and DrawMark still only ever receives one edge.

This relies on IsResizeMarkIncluded, which tests (mask & value) == value. The ResizeMarks setter uses the same test with None and collapses the stored mask to None when it matches. The existing comments say None is zero. If that were true, the test would pass for every mask and every item would end up with no handles. I need to check the enum. The logic only works if None has its own bit, which I believe is 1. In that case, edge masks such as the constructor's four edges are stored as given, and only a mask that holds None collapses. I'll rewrite the comments on the setter, on IsResizeMarkIncluded and in DrawMark to say this, so nobody "fixes" the helper by mistake. With None as its own bit, a None mask that reaches the new default matches no edge and probably draws nothing instead of throwing.

The overlap check builds outerRect from this item's Y position and height across the parent's width. It then loops over parentBand.Childs and returns false when an item's strip intersects and AllowIntersect is set. When this item is in Childs, its own strip always intersects, so the result is decided by the item itself. I'll skip the item when it equals this, using reference equality, before building innerRect. Any other item that really overlaps still counts as before.

Tests should cover three things. First, drawing a three-edge mask, or another mask that no case lists, draws each included edge and does not throw. Second, the four-edge mask set in the constructor survives the setter unchanged. Third, a lone item in a band with AllowIntersect set is not flagged against itself, while two overlapping siblings still are.